MaterialDat's two setters are named setValue1 and setValue2. The names don't say which one sets the material constants and which sets the wire diameter and tensile strength, so callers are hard to read. They need descriptive names, and every caller must move to them with behaviour unchanged.

Today setMaterialData calls MaterialDat.setValue1 with the group, name, G, E, ATSC, ABSC and m. Only when prListMode is false does it also call setValue2 with the parsed dia and the tensile strength. The list-mode loops elsewhere call setValue2 once per diameter row. The class summary says setValue2 has to follow setValue1, because it multiplies mPF by mAtsc and mAbsc. A reader can't learn that ordering, or the single-mode versus list-mode split, from the names. I'll rename them to setMaterialValue and setDiameterValue, keep the signatures and bodies as they are, and update the summary comment so it uses the new names. Adding wrapper methods under the new names would leave two names for the same thing, so a straight rename is cleaner.

Every call site has to change in the same build, or compilation fails. That covers this file, the per-row calls to setValue2 in the list calculators, and the doc comment. I'll search the whole project for any other setValue1 or setValue2 callers. While I'm in here, the XML readers' enumName locals actually hold element names, so I'll rename them to elementName. A regression test should check that single and list mode still give identical results. In particular mPF must still reflect ATSC and ABSC once setDiameterValue runs after setMaterialValue.